The MySetting user control no longer builds against the current DradaVan library. Its module enum member names are stale, and a bare DradaVan reference is ambiguous between the namespace and the class. The settings screen needs to compile again and still expand the Module-specific rows correctly.

This partial of MySetting imports the DradaVan namespace. It then writes DradaVan.ModuleEnum, meaning the nested enum inside the DradaVan class. Inside RalriNia.UserCtrl that name resolves to the namespace, so the nested type probably isn't found. The library's ModuleEnum also seems to have been renamed. Other files now use ALL and MainCtrlBoard where they used COMBINER, MFMC_10K_MC and similar names, so ModuleEnum.Module probably no longer exists. I'll add a using alias inside the namespace that points DradaVan at global::DradaVan.DradaVan, as the sibling MySetting partials do. That is less churn than fully qualifying every reference. I'll then map the branch to MainCtrlBoard, the name the other files give the main control board.

The branch expands rows 7, 13 and 71 from stored module values instead of the single on-screen value. The mapping decides which machine gets that expansion, so I still need to confirm that MainCtrlBoard really is the old Module. A test should check that the rows are expanded only for that selection and not for ALL.